The test that cancels a script stuck in an endless loop cannot actually catch a hang: if cancellation stops working, the test waits forever instead of failing. Several tests also build their SQLite sample files by hand in the same way. The suite should fail quickly and clearly when cancellation breaks, and the database setup should live in one shared place instead of being repeated.

Right now the cancellation test awaits `ScriptRunner.RunAsync` on `while (true) { }` with no upper bound. Only after that does it check that `result.Elapsed` is under 30 seconds. If cancellation regresses, the await never returns and that check never runs, so it guards nothing. I'll put `WaitAsync(TimeSpan.FromSeconds(30))` on the run task itself. A hang then turns into a timeout exception and a failed test, and the elapsed assertion becomes redundant. The assertions that remain still apply: the result is not `Completed`, and the first message is "started". One caveat is that `WaitAsync` only stops the waiting. A runaway script would probably keep spinning in the background, but the failure is still reported.

The SQL batch test opens a `SqliteConnection` on a temp file, creates and fills `People`, and then calls `ClearAllPools` so the file isn't held open. The EF Core tests repeat the same setup for a `Customers` table, without calling `ClearAllPools`. I'll route both through one creator on `SchemaTests` that takes the setup SQL and returns the file path. This file then no longer needs `Microsoft.Data.Sqlite`. I still need to check that the shared creator releases the pooled connection the way the inline code did, since the runner opens the file again right after. The EF test needs the file's folder, so the creator probably has to place the database in its own temp directory. The SQL test should keep pinning that the GO-separated batches run and that the error points at the line of the failing `SELECT * FROM Missing`.